When the game starts straight into the scene designer (editor start mode), the designer's scene list can come up empty or incomplete. The asset list it depends on should be loaded and ready before the designer state takes over, so every scene button appears at once.

With m_startInEditor set, the code starts a coroutine, ResourceManager.Instance.LoadMainBundleManifest, and then immediately calls TranslateTo(StateGameEditor.Instance). The coroutine has not finished at that point. The designer builds its scene list from the asset list, which in normal play the login flow fills. Since the login flow does not run here, the designer can read AllGameAssetMap before it has anything in it. The OnEditorAssetListLoaded callback only logs errors, so it cannot fix the ordering.

I'll read assetlist.txt from StreamingAssetsPath synchronously with File.ReadAllBytes and pass it to ResourceManager.ReadAssetList, filling AllGameAssetMap before the transition. I prefer this to deferring TranslateTo into the callback, because it keeps the editor start a single step. That also drops the callback, which becomes unused. The catch is that a missing file now throws instead of being logged. I still need to check that StreamingAssetsPath ends with a separator and that ReadAssetList is a public static. A test should start in editor mode and assert that the designer is the current state and that the scene buttons are listed straight away.